Several scene test classes each define their own copies of the same small helpers for checking whether a button is visible, whether it is active, and whether the next button appears exactly once. The copies have already drifted apart. Keep a single shared definition so every test class checks the same thing.

In FirstStepsTests, `Shown` reads the `Renderer`'s enabled flag. `AssertNextShownOnce` asserts that the nextBtn renderer is enabled, that its `tk2dButton` is enabled, and that the object has exactly one `ButtonEffect`. LaterStepsTests makes the same checks with its own `Shown` and `Active`, and ClosingSceneTests also has private `Shown` and `Active`. The copies differ in form but check the same conditions. Left alone, any future fix would have to be made in three places.

I'll move `Shown`, `Active` and `AssertNextShownOnce` into `Play` as public statics, since `Play` already holds `Get<T>`. Each test class then gets `using static Play` so call sites stay unqualified. `Play` needs `System.Linq` for `OfType`, and it should fully qualify `Xunit.Assert` rather than import Xunit into the helper. `Alpha` and `At` stay local to FirstStepsTests because only that class uses them. The existing tests, unchanged, should still pass and show that the behaviour is the same.